With several AI assistant solutions in a meeting, one spoken question gets processed by every assistant controller, not only the active one. When the local player stops speaking, only the current assistant should send the recorded audio and answer, so other solutions don't start processing or change their status.

Right now OnLocalPlayerStoppedSpeaking handles the VoiceChatLocalPlayerStoppedSpeakingEvent in every controller that subscribes to it. Each one stores inEvent.packetCount in audioDataCount, starts a ProcessMessage coroutine, and adds it to listCoroutine. The event is global and says nothing about which solution is selected, so inactive controllers also send audio and post status updates. I could unsubscribe and resubscribe whenever the selection changes, but that means keeping the subscription in sync with switching logic I'd rather not touch. A guard is smaller: return early unless AssistantManager.instance.GetCurrentAssistantController() is this controller. I'll add a note to the summary comment saying this runs only while the controller is the current solution.

The tests should assert the first status after asking a question per solution tab, probably Listening for Inworld and Processing for DeepQ and Ava. They should also check that a typed follow-up to Ava gets the expected answer. Whether AssistantManager can ever return null here still needs a look.